When a user uploads their folder again, any permissions an admin set on their folders and files (for example, taking write access away from a folder) are lost. The entries rebuilt from the user's own scan come back with empty permissions. Permissions set on the server should survive later uploads.

During upload the server combines the XML from the user's scan (serverXmlTmp) with the stored structure (serverXml). Only the Shared entry is taken from the server copy, and its sharing details override the user's. Every other DirectoryEntry comes from the user's scan. The client doesn't know about server-side permissions, so those entries probably arrive with an empty permissions element. That means an admin's change, such as "1|0|1" on docs, is wiped at the next upload.

Before the Shared handling runs, I'll go through each entry in serverXmlTmp whose permissions are empty. If serverXml has an entry with the same filepath and label and non-empty permissions, I copy its permissions across. Matching on both fields matters because labels can repeat in different folders. Entries the user sets themselves are left alone, and new entries stay empty. The test should set permissions through dlgPermissions, upload again, and check that the stored LASTUSERFOLDERSTRUCTURE still holds them.